In the people ABC-curve report, reloading quickly can leave the grid wrong. If the user changes the client/supplier or person-type menu filters, or clicks load again while an earlier query is still running, the slower earlier query can finish last and overwrite the grid. It may also run with filter values that changed after it started. The grid should always show the result of the most recent request, built from the filters that were selected when that request was made.

Right now CarregarABC writes the `tipo` and `pessoa` fields and starts a thread on the parameterless `ThreadABC`. That worker reads those same fields when it calls `obj.RelatPessoasCurvaABC`, and it posts the table back through `preencheDataGridABC` with no check at all. There are two problems. First, a second click overwrites the shared fields before or while the first worker reads them, so a query can mix filters from two requests. Second, whichever worker finishes last wins the grid, even if it is the stale one. I considered locking or joining the previous thread, but either would block the UI or add cancellation plumbing the BLL call does not support.

Instead, I copy `tipo` and `pessoa` into locals and pass them into `ThreadABC` as arguments. I also add a per-control `versaoABC` counter, increment it for each load, and hand the worker its version. The delegate that fills the grid runs on the UI thread and only calls `preencheDataGridABC` if its version still matches `versaoABC`. Stale results are then dropped. The same pattern is being applied to the items and receipts-by-attendant reports, so this file should match them. The dates are still read from the text boxes on the worker thread; they probably deserve the same treatment and need a look. Because a dropped result never reaches `preencheDataGridABC`, the cursor reset that method does comes only from the newest request. A test should start two loads with different filters, make the first slower, and check that the grid holds the second result with the second filters.